The backup function spells out its backup type names ("すべてのデータ", "活用名刺" and the rest), its file name prefixes and its date format as literal strings in several places. If anyone edits one copy, the type chosen by the user no longer matches the branch that handles it, and nothing warns about it. These values should live in the project's shared backup-file constants, so there is one place to change them. The stale 【段取N】 step markers in the doc comments also no longer match how the class reads and should be dropped. Behaviour must not change.

Right now the backup type travels through the class as a plain string. The main flow compares it against "すべてのデータ" to decide whether to take the whole MyListTable and BookmarkTable or to build them from the target name cards. GetBackupTarget switches on six literals: "すべてのデータ", "活用名刺", "倉庫名刺", "会社名選択", "マイリスト選択" and "選択名刺". Most GetBackupTarget* methods then set their own literal prefix ("全データ", "活用", "倉庫", "会社", "選択"). SelectBackupFileSaveFolder also carries an inline DateTime format string for the default file name. If any of these drifts from the string the selection dialog returns, the switch quietly falls through to its default branch.

The project probably already has a constants class for backup data files under LansaNo.AldaVik.Data.Constants, and I expect it to hold BackupTypeName*, BackupTypePrefix* and FileNameDateFormat members. So I import that namespace and point every comparison, case label, prefix assignment and the format call at those members. I still need to check each value against the literal it replaces, character for character. That includes the date format, whose unusual leading character has to survive exactly, because it ends up in the file name before ConvertToFullWidth runs. The members must be declared const and not static readonly, since C# case labels only accept compile-time constants.

I could have used an enum for the backup type. But the type reaches this class as a string, probably from a list shown to the user, and it is also passed on to the backup-data header. Switching to an enum would touch the dialog and the header format, and this task is only about consolidating the values. Named constants give a single source with no change to the flow.

A few cases need care. When exactly one company is chosen, GetBackupTargetCompany uses that company's name as the prefix, and that stays dynamic. Only the multi-company prefix "会社" moves to a constant. GetBackupTargetMyList's prefix logic I leave alone. The default branch of the switch also stays as it is. The comparison in the main flow has to use the same "all" member as the switch, otherwise the bookmark and my-list handling could disagree with the name-card selection.

At the same time I strip the 【段取２】 to 【段取８】 markers and the "----" sub-step markers from the summaries. They describe a numbered procedure that the method order no longer reflects, and the descriptive text after them is enough. I keep the remaining comment text as it is. Other places that build or parse backup type strings, such as the type-selection dialog and probably the restore side, should be looked at so they use the same members. In this change I only edit this file.

A test should show that every backup type name still reaches its own GetBackupTarget* method, and that "all" still picks the full my-list and bookmark tables. Each path should produce the same prefix as before, and a single company should still use its own name. The default file name for a fixed timestamp should be byte-identical to what the old format string produced after full-width conversion.